On Mono, the list grid misbehaves in three ways. After a load into its table, counting or collecting the selected rows can fail, because the grid is asked about rows it has not made yet. Tab or an arrow key in a still empty grid, such as the lines list of a new return, fails instead of doing nothing. And after a message box closes, clicking a row does not give the grid the keyboard back, so shortcuts like Alt+F8 (disapprove) and F7 (delete) in the returns list do nothing.

All three should just work, as users expect.

`SelectedCount` and the routine that gathers selected rows both loop over every row of `DataView` and call `IsSelected(i)` for each. That assumes the grid has a row for every row in the view. On Mono it does not. The grid renews the rows it holds only when its list manager reports a changed list, that is, an `ItemChanged` with index -1. It does not do so at the reset that ends a Fill. Until then the view can be longer than what the grid holds, and asking about the extra indexes fails.

I don't want to change how data is loaded. Instead the grid should track how many rows it holds itself. I'll keep the `CurrencyManager` that the `BindingContext` gives for the current `DataSource` and `DataMember`, declared `WithEvents`, and keep a row count beside it. When `OnDataSourceChanged` finds a different manager, Mono makes the rows at that binding, so the count is the manager's `Count`, or zero with no manager. When `ItemChanged` arrives with index -1, the count becomes the manager's `Count` again. Both selection loops then stop at the smaller of the view's count and this held count. Row indexes beyond it cannot be selected in the grid anyway, so nothing real is lost. In `OnDataSourceChanged` the count is only refreshed when the manager actually changes, so a rebind to the same manager keeps the current value.

The same count answers the empty-grid problem. Mono's grid moves its current cell on Tab and the arrow keys even with no rows, and fails there. Overriding `ProcessDialogKey` to return False while the held count is zero lets those keys do nothing, and every other state goes to the base as before. I'd rather gate on the held count than on `DataView.Count`, since the view may already have rows the grid hasn't made.

The focus issue is separate. Mono's click focuses a control only when it becomes the window's active control. A grid that already was the active control keeps it while the window lost the keyboard, for example to a message box closed with no window manager to hand it back. So `OnMouseDown` should call `Focus()` when the grid isn't `Focused`, before the hit test and the existing row handling. Shortcuts routed by the focused control's `ProcessCmdKey` then reach the grid. Alt+F8 still needs the form-level menu handling that is changing separately.

Tests should pin down three things. First, a Tab handed to an empty lines grid through `PreProcessMessage` leaves the session logged in. Second, in the returns list opened with a message box, a click on a row followed by Alt+F8 disapproves and F7 deletes, checked against the stored headers. Third, in the view editor, after switching categories away and back, the used and unused grids show as many visible rows as their views hold.